The server-change download for a file-sync topic can silently lose data. If a history page request fails partway through, or a batch of fast updates does not apply to the local database, the sync still goes on as if everything worked. It may save a partial history file and record the server version as though the topic were fully up to date. That client then never asks for the missed changes again. A failed history fetch or a failed local write should stop the topic from being treated as synced, so the next run retries it.

The download loop pages through histories starting at request.LastOpTimeStamp and collects them into changerequest.FileSyncTopicHistoryFile. When getHistoriesResult is null or has Errors, the loop just ends. Nothing remembers that the fetch was cut short. The code after the loop only checks whether the history file is non-null. A partial file is therefore processed, and the topic's stored server version moves forward past changes we never received. I'll keep a flag, true by default, and clear it whenever a page comes back null or with errors. The later processing step then runs only if the flag is still true and the file is non-null. Skipping processing is better than trying to save a partial result: if the version stays where it was, the next sync fetches the same range again.

The insert ActionBlock has the same problem. It awaits FileSyncDBUpdateFastAsync but ignores the returned bool. Its catch logs ERR4005 and swallows the exception, so the block keeps accepting batches and its completion looks successful. I'll throw when the call returns false and rethrow after logging. That faults the dataflow block, and whoever awaits its Completion sees the failure instead of a clean finish. I still need to check that the callers awaiting insertBlock.Completion, or posting with SendAsync, handle a faulted block and do not mark the topic synced.

Tests should cover three cases. First, a history page with Errors set after a successful first page must leave the stored version unchanged. Second, a null result must do the same. Third, a fast updater that returns false must surface as a faulted sync rather than a success.